When a selection is cleared after choosing group objects such as rooms, only the group element itself gets redrawn. The member elements of the group stay shown in their selected state. Clearing the selection should redraw each member element so the display returns to its normal state.

The loop over `_elmSelection.elmNoAry` calls `DispElement` on each selected element number with -1 arguments, probably to restore normal display. When the selected entry is a group, that redraws only the group record. The individual elements that make up the group, which are what the user actually sees highlighted, are left untouched. I need to fetch each selected element through `DrawElement` and check for `ELEMENT.TYPE_GROUP`. If it is a group, I read its data with `GetGroupData`, classify it with `ObjectGroup.GetObjectType`, and, for object types 1, 3, 4, 5, 6 and 7, expand it with `ObjectGroup.GetGroupElm` and redisplay each member.

With this change, non-group selections no longer get a `DispElement` call at all, and neither do groups of other types. That drop should be deliberate, and I still need to confirm that no selection path relies on it. `drw_elm`, `gData`, `grType`, `count` and `elmNoAry` are assumed to be declared earlier in the method, and that still needs a look. A test should select a room-type group, clear the selection, and check that every member element returns to normal display.